Callers fetch the user data system under different keys: most use DataSysID.User, but the HTTP handler uses DataSysID.viewUser. Every lookup of the user data system, including the chef contest screen, should use one consistent key so the lookups are uniform and easy to check.

The chef contest wrapper fetches the user data in two places, each through GetDataSys(DataSysID.User) cast with `as DataSysUser`. One is when it fills the question slots. The other is after a player win, where it calls SetChefContestProgress for the opponent. The same lookup appears in many other frames and wrappers. The HTTP handler reaches the same DataSysUser through DataSysID.viewUser. Because the cast uses `as`, a key that resolves to the wrong system gives a null, and the failure only shows later as a null reference, for example on SetChefContestProgress.

I am moving every caller to a single user key, DataSys.User, rather than adding an alias and leaving both names in use. The edit in each file is mechanical. Every other file that still refers to the old identifiers needs a look so that none are left behind. A test should check that GetDataSys with the new key returns a DataSysUser, and that a player win still records chef contest progress for the opponent.